Saving a unit project's progress settings (the "schedule" part of the project info) does not reliably land on the project's own row, and deleting a backup from a local file fails when that file has no backups table. Both should work cleanly and report failure gracefully.

The code builds a field list, mStrT, per save section. Most sections start with ProjId, but "schedule" lists only NowCourse, PCode, the Per* percentages and PriceWeight. Without the key, the PJInfo write for that section probably cannot identify which row to update. The reader is also changing: for MDB it now selects ProjId and stores it in NowFloor.ProjID as the row SavePjInfo updates. So I add ProjId at the front of the schedule list, matching the other sections, rather than special-casing the update's key elsewhere.

For backup deletion on non-web connections, the code parses nSeriaID and runs a delete against the backups table. An older or fresh file may lack that table, and then the query errors. I call CheckDbHaveBackups(NowFloor) first and return false, the same failure path as a bad ID. Tests should reopen a saved file and find the schedule values unchanged, and should get false when deleting a backup from a file that has no backups table.